After an SU (stable-weight) command is cancelled while it waits for the weight, the command action stays marked as still executing. Every later SU is then silently ignored. A cancelled SU should free the action so that the next SU runs normally.

The action guards re-entry with `_isExecuting`. Its comment says the flag is set at the start of Execute and cleared when a response is sent or the weight check fails. A second SU arriving while the flag is set is ignored. In the branch where the wait ends because `_isCancelRequested` is true, the code calls `CompletePendingCancel()`. Nothing on that path resets `_isExecuting`, so the flag probably stays true for good and every SU after a cancel is dropped.

The fix is to clear `_isExecuting` in that branch, before `CompletePendingCancel()`. Clearing it first matters if completing the cancel lets a queued SU start right away. That SU then sees a free action rather than a busy one. I also need to update the field's doc comment so it names cancel as a third way the flag ends.

A test should send SU, cancel it while it is waiting, then send SU again. It should check that the second SU executes and gets a response instead of being ignored.